Across the video editor's model, track, view and view-model files, names that should come from Reactive.Bindings (such as ReactiveProperty or ReactiveCommand) can clash with other types in scope. They should reliably bind to Reactive.Bindings so the project builds and behaves as intended.

Right now this text segment file imports Reactive.Bindings at file level, next to ReactiveUI, GuiLabs.Undo and the Zenvitor namespaces. It also keeps a file-level alias that pins ReactiveCommand to Reactive.Bindings. C# checks the enclosing Zenvitor.VideoEditor namespaces before any file-level using. So a same-named type there, or an ambiguity with another file-level import, can win over the Reactive.Bindings type or make the build fail. My guess is that a type in the Zenvitor hierarchy now shadows a Reactive.Bindings name, though I still need to confirm which one.

I am not adding aliases for every colliding name. Instead I move the directive inside the namespace block, because usings declared there are searched before the outer namespaces and the file-level usings. The existing ReactiveCommand alias still points to the same type, so it stays consistent. I apply the same move to every file that imports Reactive.Bindings. Reactive.Bindings.Extensions and Notifiers can stay at file level. The build succeeding with no ambiguity errors is the real check.